The RibbonButton property wrappers for Header, Orientation and Command cast the incoming value to the type it already has before passing it to SetValue. This is redundant noise and gets flagged by code analysis. The property wrappers should read cleanly and consistently, with no change in behaviour for callers or XAML bindings.

In RibbonButton, the setters for Header, Orientation and Command wrap `value` in a cast to string, Orientation and ICommand. Those are exactly the declared property types, so each cast is a no-op. SetValue takes an object either way, so the same reference or boxed value reaches the dependency property with or without the cast. I'll drop the three casts and leave the getters alone, since those casts from object are required. CommandParameter already passes `value` straight through, so the class ends up consistent. The other image-source properties are already object-typed and need no change.

The sibling ribbon controls follow the same pattern, so I'm cleaning up RibbonColorButton and RibbonColorSplitButton the same way. Their Color setter, which casts to Brush, stays as it is there. Since nothing observable changes, no new test is really needed. At most a check that setting and reading back Header, Orientation and Command round-trips, to confirm the wrappers still work.